Turning off item 3, item 4 or the iron rotation only changes what is shown on screen. The saved state for the gun named by ImePuske is not updated, so the next load brings back the earlier setup. When a player removes one of these items, the removal should be saved the same way it is for the other items.

Right now DiableItem3 and DiableItem4 clear their flags (IsThirdOn or IsFourthOn, and smeta3 or smeta4) and animate the item back from its end position to its start position. DiableItemIron clears IsIronRotated and rotates both iron parts back. None of them write to PlayerPrefs. So whatever code was last stored under ImePuske stays in place. As the old comment on DiableItem3 says, a saved code 5 still restores item 3 on the next load.

My fix is to write a code into PlayerPrefs under ImePuske in each disable path, inside the existing guard so it only happens when the item was really on. I'll use 6 for item 3, 8 for item 4 and 132 for the iron. These must match whatever codes the loading code checks for, and I still need to look at that loader to confirm the values. I also need to check how combined setups are encoded, because a single fixed code could overwrite the state of other items that are still on. A test should turn each item on, save, turn it off, reload, and confirm the item stays off.